A check declared on a plain record type, one that neither refines a built-in nor has a checked shape, breaks analysis when it binds the implicit `value`. A check on such a record should see `value` as the record itself, so records can validate their own fields.

Inside a check's scope, the analyzer binds `value` to `instance.CheckedShape`, or failing that to `instance.RefinementBase!`. The null-forgiving operator assumes one of the two is always set. For a record that has neither, `checkedShape` ends up null, and the next `checkedShape.Display()` fails. Type declarations now fill `RefinementBase` only when `RefinedRoot(type)` finds a built-in, and leave it null otherwise. So an ordinary record reaching this path is a normal case, not an impossible one.

The natural fallback is the instance itself. Being nested in `scopeInner`, the check already sees the record's fields, and a record checking itself matches what `value` means there. I'd rather do this than skip declaring `value`, because a missing `value` would make any check that refers to it fail. Because the description text is built with `checkedShape.Display()`, it will name the record for records. Tests should cover a check on a plain record that references `value` and reports no error, and confirm refinements and checked shapes still bind as before.